In this trigger test, the two statements that set EventOwnerType and EventName appear twice: once for the case where they are set before the trigger is attached, and once for after. The duplication makes the test harder to read, and the two copies could drift apart. Each scenario should configure the trigger identically, written in one place, with no change in what the test checks.

The test builds a DragDropQueryRoutedEventTrigger with a RecordingAction, then sets EventOwnerType to RadDragAndDropManager and EventName to eventName. It does this either before adding the trigger to Interaction.GetTriggers(text) or after, depending on setBeforeAttach. The two branches hold the same pair of assignments, copied. If someone edits one branch and not the other, the before-attach and after-attach cases quietly test different setups.

I'll put the two assignments into one local Action delegate and call it under each condition. The order of the calls stays the same, so the attach-time behaviour the test exercises does not change. The delegate captures trigger and eventName, both local. The rest of the test is untouched: it still raises DragDropQueryEventArgs on text and inspects the action. This is a refactor only, so no new test is needed, and the existing cases should pass exactly as they do now.